When a value crosses a threshold marked as bold, the label display creates a new bold font on every refresh pass. Fonts pile up for as long as the viewer runs. The same bold font should be reused, and the highlighted appearance must not change.

Right now, when a threshold entry changes and list[index].IsBold is set, the code assigns label.Font a new Font built from label.Font with FontStyle.Bold added. This happens on every pass where `changed` is true. Each of those Font objects holds a GDI handle and is never disposed, so a label that switches back and forth keeps allocating fonts. I plan to keep one bold Font in a field, boldFont, create it lazily from the current label font the first time it is needed, and hand out that instance after that. I'm not disposing the old font at each assignment, because the non-bold branch probably puts a shared font back, and disposing a shared font could break other controls.

There is a catch. The cached font comes from whichever label.Font is current the first time it is built. If UI_Font or the base font changes later, the cache will be stale. Whether fonts can change at runtime still needs a check. If they can, boldFont has to be cleared and disposed at that point. It should also be disposed when the form is disposed. A test should confirm that repeated bold transitions assign the same Font instance and that the label still shows bold.